The master-device test reaches the private StandIn.MakeThisDeviceMaster through a reflection call by string name. A rename or signature change then breaks only at runtime, and the compiler and refactoring tools cannot see the use. Invoke it so the compiler checks the call.

At present the test makes a new entity option and checks that one EntityAgentDevice row links the entity to DSConstantArea.EnvrmDeviceKey. It then runs Call(typeof(StandIn), "MakeThisDeviceMaster"), which probably finds and invokes the method by reflection because the method is private static. Last, it checks that IsDefault became True and that DSUtil.MasterDevicePK equals the device key. The reflection call is fragile. A typo or rename shows up only as a runtime failure, "find usages" does not see it, and a failure surfaces as a lookup error instead of a compile error.

StandIn is compiled into the same assembly as the test, so making the method internal lets the test call it directly. It stays hidden from other assemblies and avoids making it public. The method body is unchanged, and so are the test's assertions: the row count, IsDefault and MasterDevicePK. Other tests may still call this method or related StandIn helpers through Call. They need a look, and I can convert them the same way.